The racing scripts are full of throwaway or misspelled local names, such as `c`, `abc`, `rand1`, `mu_time`, `tempo` and `AppropiateGear`. These make the code hard to follow. The locals should get names that say what they hold, without changing any behaviour, so the scripts are easier to read and maintain.

In the checkpoint setup, a single float `c` is declared up front. It is set to 0.2f inside the loop that fades every child of `checkPointArray`. It is then set again to 0.8f before the first checkpoint is highlighted. The variable carries no meaning of its own. It is reused for two unrelated alpha values, and a reader has to trace it to see which value applies where. The nearby comment already explains the 0.2 and 0.8 alphas, so the plainest fix is to drop `c` and write the literals straight into `tempColor.a`. Adding named constants would be more than this cleanup needs. `tempColor` stays, because it is needed to write the color back to the material.

The same pass covers the other scripts. In each case only the name changes, apart from `Vec1` being dropped and its -1.5f written inline, and no logic does. The renames include `abc` to `waited`, `rand1` to `enemy_order`, `mu_time` to `place_time`, `sum1` to `total_doller`, and `tempo`, `AppropiateGear`, `Vec2` and `s` to clearer names. Behaviour should be identical. To confirm that, checkpoints should start at alpha 0.2 with the first at 0.8, and gear shifting and the results screen should work as before.